The application launches its media encoder as "i2mx32.exe", an unclear name that does not match the ffmpeg options it passes or the comments that call it ffmpeg. Every place that starts the encoder, for probing, audio extraction, thumbnails and rendering, should run ffmpeg.exe under its plain name.

Right now this file starts the encoder in two ways. One path builds a Process whose StartInfo.FileName is the literal "i2mx32.exe". The other paths set exeFile to "i2mx32.exe" before calling doProcess: the audio extraction with -vn and the codec string, and the thumbnail grab that scales to 480x270 and writes render.jpg. The arguments are all ffmpeg syntax, and the comment before the thumbnail step already says "ffmpeg -ss". So the odd executable name is the only thing tying these calls to a renamed binary. I'll change the string to "ffmpeg.exe" and leave argz as it is.

A partial rename would break things at run time, because the executable is located by name when the process starts. So every literal and every exeFile assignment across the project has to change together. That covers the defaults set in the constructor, listViewInfo, getFileInfo, doApollo, and the dbx and p5 processes, along with the comments that mention the old name. After the change, a search should find no "i2mx32" anywhere. The shipped binary or installer probably needs to supply ffmpeg.exe next to the application, and that still needs checking. A test should confirm that probing, audio extraction and thumbnail generation each start ffmpeg.exe and produce their output files.